The sales flash report can show the wrong year around New Year. It pairs the ISO week number with the date's calendar year, so early January in week 52/53, or late December in week 1, lands in the wrong week and year. The week and year should always belong together.

Right now the flash call takes the week from CultureHelper.GetWeekOfYear(date) and the year from date.Year. If that helper gives ISO weeks, as it probably does, the two disagree near the turn of the year. Late December can already be week 1 of the next ISO year, and early January can still be week 52 or 53 of the previous one. In those cases GetFlash gets a week and year that don't go together and probably picks the wrong period. The fix is to take the year from ISOWeek.GetYear(date), which needs System.Globalization added.

I still need to check that CultureHelper.GetWeekOfYear really is ISO-based. If it is culture-based, ISOWeek.GetWeekOfYear for both values would be more consistent. A test should pin a date like 2026-12-31 or 2027-01-01 and check that the week and year come out as a matching ISO pair.